The selection screen's code is cluttered and harder to follow than it needs to be. It has locals that are computed but never used, a counter whose name does not match what it counts, path wrap-around checks written against raw numbers instead of the path values, and arithmetic with needless parentheses. Several other screens have the same kind of dead or poorly named locals. I want this tidied so that each name says what it holds and nothing unused is left behind. Gameplay, layout and drawing must stay exactly the same. Readers should not be misled when working on the round-start logic.

The selection screen works, but several parts of it mislead whoever reads it. In the update loop, the counter named chosenPath is incremented for slots that are Unselected, None or Computer. None of those states has anything to do with having chosen a path. The round then starts when that count plus the Waiting count reaches 4 and at least one slot is Waiting. The comment above the check already calls those three states "settled", so I am renaming the counter to settled. That way the condition reads the same way the comment does. The logic stays as it is: four Unselected slots with nobody Waiting still do not start a round, and any slot in ChoosingJob, ChoosingAbility, ChoosingTeam or ChoosingPath still blocks the start.

The path wrap-around checks compare selectedPath against the number 0 when stepping left, and cast it to int and compare against 2 when stepping right. I want both comparisons made against the enum itself: below Path.Light wraps to Path.Dark, and above Path.Dark wraps to Path.Light. This only keeps behaviour if Light is the lowest value at 0 and Dark the highest at 2. The existing comment talks about "value 2", which suggests that layout, but I still need to check the Path enum declaration before relying on it. If another value were ever inserted between Light and Dark, the enum-based check would also stay correct without anyone editing a magic number.

The rest is dead code. In DrawUnselected, the three choice rectangles are built and never drawn. The local font there is also redundant, because the method keeps using font afterwards and so a member named font is probably in scope. I still need to confirm that member holds the same ScreenManager.Font, or the "Choose Your Path" text could change typeface. Two draw methods compute textSize and never read it. The startRound local is used exactly once, so I am inlining ScreenManager.StartRound into the addRound call. That matches how the team box already builds the same absolute round. The team-prompt string is renamed to message to match the other boxes. In the stamina and speed icon loops, the extra parentheses around the literals 10 and 20 add nothing. Removing them leaves the offsets unchanged, so i = 13 still lands at x offset 30 as the comment describes.

I would rather not restructure anything beyond this, such as pulling the state counting into a helper or reworking the path stepping. The goal is a change that can be reviewed as purely cosmetic. Each edit should obviously keep the same output, and a bigger refactor would make that harder to confirm.

The same cleanup applies elsewhere. Two menu screens compute a title font and a button or title position that nothing draws at, including transition offsets applied to that unused position. Those go. In the two scoring screens, Player_one_and_two_position and num become labelPosition and number, or teamLabelPosition, and the slide offsets stay the same. The image-viewer screen's classTree array becomes images, and its unused out PlayerIndex variables become discards. JobManager.addRound's parameter is renamed to jobs. That holds only for callers that pass the params arguments by position, since a caller can also name the parameter. Every file still needs to build cleanly after these renames.

Because nothing should change in behaviour, tests should pin down what already happens. Stepping left from Light should give Dark, and stepping right from Dark should give Light. The round should start only when settled plus Waiting equals four and at least one slot is Waiting. The stamina and speed icon positions and source rectangles should match their current values for a few sample indices.